On the create-views screen, clicking the Tables or All Tables toolbar buttons does nothing when the first schema in the schema combo box is selected. Tables only load for schemas in the second position or later. Users need every schema, including the first one in the list, to load its tables through both buttons.

Both toolbar handlers, Tsp_Tools_Bars_Tsb_Tables_Click and Tsp_Tools_Bars_Tsb_All_Tables_Click, first check that Cbx_Schema_Name has items. They then require SelectedIndex > 0 before calling Load_Tables_Name or Load_All_Tables_Name. The comment says this skips both -1 and 0, but index 0 is a real schema, so the first entry can never load. The only value that actually needs guarding is -1, which is what you get when nothing is selected, for example when FindString finds no match at load. So the fix is to change the test to >= 0 in both handlers and reword the comment. I am not adding any special handling for the first item. The Items.Count check stays as it is.

A test should open the form, set SelectedIndex to 0, and click All Tables. It should assert that Chk_Simple is checked and that Clb_Tables holds as many items as information_schema.TABLES has for that schema. It should then click Tables and assert that Chk_Simple is unchecked, which shows both paths now run for the first schema.